The main menu gives no way to reach the information screen. That screen holds the social links, the share options, support contact, legal text and app review. Players should be able to open it from the main menu with a clear button, placed alongside the existing settings button.

MainManager builds its menu buttons through MCTGUI. Settings sits in the top-right corner via pixelsFromTopRight(20, 20), with buttonSettingsPressed on touch-up and buttonSound on touch-down. Nothing on the menu leads to the info level, so InfoManager's links and share actions can't be reached from the main scene. I'm adding an Information.png button built the same way as settings, offset to (20, 95) so it sits beside it in the same row without overlapping, and wired to buttonInformationPressed. I'm following the existing create/position/sound pattern rather than adding a separate menu system, so it stays consistent with every other menu button.

I still need to declare the buttonInformation field and write buttonInformationPressed. It should probably load the info level the same way settings loads its scene; the test expects "level 10Info". Information.png needs to be in the MCTGUI atlas. The test should tap Information.png from 01Main, confirm that 10Info loads, exercise each info button, and check that Back returns to 01Main.